The interop wrappers for the PlayFab model classes, including GetPlayFabIDsFromFacebookInstantGamesIdsResult, wrap `this` in an explicit upcast to Il2CppObjectBase every time they pass it to IL2CPP.Il2CppObjectBaseToPtrNotNull. In some files it is even a double cast through object. The casts add noise to field accessors and constructors and make the generated-looking wrappers harder to read and compare. The calls should read cleanly across these files, with exactly the same runtime behaviour.

In this class, the Data getter, the Data setter and the parameterless constructor all fetch the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this). The getter and setter add the field offset of NativeFieldInfoPtr_Data to that pointer. The constructor passes it to il2cpp_runtime_invoke along with NativeMethodInfoPtr__ctor_Public_Void_0 and a null argument array, then calls Il2CppException.RaiseExceptionIfNecessary. The class derives from PlayFabResultCommon. Since `this` is an Il2CppObjectBase anyway, the cast is an upcast the compiler would apply implicitly. It contributes nothing except clutter.

I'll drop the cast and pass `this` directly. Pointer arithmetic, the write-barrier path in the setter and the exception handling stay untouched. That keeps the change purely cosmetic. The same pattern shows up in other wrappers, such as RemoveMatchmakingQueueRequest, QueueRuleAttribute, UpdateUserDataResult and DeleteCertificateRequest. Some of those use the `(Il2CppObjectBase)(object)this` form or the fully qualified Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase, so I'll clean them the same way rather than leave the files inconsistent. The one edge case to consider is overload resolution. If Il2CppObjectBaseToPtrNotNull had another overload taking a more derived type, removing the cast could pick it instead. That still needs a quick look, though it is probably a single method. After removing the casts, a using for Il2CppObjectBase may become unused in some files. That is harmless, but worth tidying where the compiler warns.

No behaviour changes, so the main check is that everything still builds. A smoke test should construct the result object and round-trip the Data property, including assigning null, to confirm that the same native pointer and offsets are still used.